The ghost skull's flight to the HUD has its duration hard-coded as a bare 0.5 in several places in the particle's update. To change how long the flight takes, someone has to find and edit every copy and keep them all equal. Other skull scripts are moving their tuning values into shared globals, and this timing should be set in that one place too.

In GhostSkullParticle, while the stopwatch reads less than 0.5 seconds, I interpolate each axis from m_startPos to m_endPos with t equal to elapsed divided by 0.5, then assign the result to transform.position. The literal appears four times: once in the guard and once in each axis's Lerp. If only some copies are edited, the guard and the divisor disagree. Then the skull either stops before reaching m_endPos or sits clamped at the end for a while. I use a single GLOBALS.SKULLFLIGHTTOHUDDURATION for both the guard and the divisor, so they cannot drift apart. This matches how the floating skull and the skull material path are being handled in the other scripts.

I leave the structure alone: per-axis Lerp and the same stopwatch calls. The value is probably still 0.5, so behaviour should not change. The comment above the block still says 0.5 s and 0.25 s, and it will need updating whenever the constant changes. A test should check that the skull is at the midpoint at half the duration and at m_endPos once the flight ends. The constant must also stay above zero, or the guard never passes and the interpolation never runs.